In the beam curve solver, the V-shaped two-line case returns crossings that lie on the wrong branch. When the curvature is near zero, the convexity check says "concave" when it should return undecided. Both errors give wrong solutions. The beam solver should handle these cases the same way as the matching column solver.

For BeamCurveType.TwoLinesV, the solver computes one candidate per line, (Y - c1)/b1 and (Y - c2)/b2, with no reordering. It then keeps each candidate only if it falls inside range. Each line is valid on just one side of the vertex X, with the first to the left and the second to the right. A candidate on the wrong side is a phantom root that lies on the extension of a line and not on the curve. The fix is to require r.Lower <= X and r.Upper >= X. When both roots sit exactly at X, only one should be kept, so the upper root is taken only if it is strictly past X or the lower root is not X. The old !r.IsEmpty guard probably stops working once the order is not forced, so it goes. Zero slopes give infinite or NaN candidates. A NaN fails every comparison, so it is dropped.

In the convexity check for Parabola and TwoParabolas, `a < epsilon` catches every non-positive value and every small positive one, so null can be returned only when a equals epsilon exactly. The lower test should be `a < -epsilon`. Tests should cover: a Y that gives a wrong-side root, which must be rejected; a Y exactly at the vertex, which must give one solution; and a near zero a, which must give null. The column solver and the other beam-like solver get the same fixes.